In the member ingest code, local variable names read poorly. The manager lookup stores a list in `manager` and the chosen member in `managerUser`, which blurs which is the collection and which is the person. Rename them so the names say what they hold, with no change in behaviour.

Right now the manager lookup calls `user.GetAll<Member>` with a StartsWith filter on `ExternalId` using `ingestMember.ManagerId`. It stores the `ListResult` in `manager`, takes `FirstOrDefault` into `managerUser`, and assigns it to `member.ReportsTo.Entity` only when it is non-null and its `Id` differs from `member.Id`. The trouble is only the naming: the list is called `manager` and the person is called `managerUser`. I'll rename the list to `managers` and the single result to `manager`. This matches the renames going into the related service files, such as `interactions` and `usernames`.

The query, the first-match rule and the self-manager guard must stay exactly as they are. Edge cases to keep working are an empty result, where `manager` is null and nothing is set, and a first match that is the member itself. Because behaviour is unchanged, existing tests for manager assignment should still pass. If coverage is missing, a test should check that the first match is used, that nothing is set when there are no matches, and that a member never becomes their own manager.